The two table-reading helpers in FtdTable read a 32-bit value at buffer + 0x10. That value is the byte offset to the row-count header, and the rows begin after that header. The local that holds it is named `stride2`, so a reader thinks it is a second stride next to the real `stride` parameter. This misreads the address arithmetic and invites errors when someone edits it. The wanted outcome is a name that matches the comments, which already call this value an offset, with behaviour unchanged.

Both the row-address helper and the first-row/count helper do the same thing. They read a pointer from `tableStatic` and give up if it is below 0x10000. Then they read a uint at buffer + 0x10 and reject it if it is above 4096. After that they read the count at buffer + value + 8 and return addresses based at buffer + value + 16. The row helper also adds `index * stride`. The comments already describe this value as an offset ("An offset above 4096…", "For offset 0x20, stride 48…"). Yet the variable is called `stride2`. In the row helper it sits right beside the real `stride` parameter, so `stride2 + 16 + index * stride` reads as if two strides are being mixed.

The fix is a plain rename of `stride2` to `offset` in both methods. I prefer that to rewording the comments, because the value is used as a displacement and never multiplied. Pulling the shared header parsing into a common helper is tempting. It would widen the change, though, and the two methods differ slightly: only one checks `index >= count`. So I keep it to the rename.

Nothing observable should change. The bounds (`buffer < 0x10000`, `offset > 4096`, `index >= count`) and the +8 and +16 displacements stay exactly as they are. A test, if one is practical over a fake buffer, should confirm the worked example from the comment. With offset 0x20, stride 48 and index 2, the row is at buffer + 0x90. The test should also confirm that an offset of 4097 returns 0 while 4096 is accepted.